Log messages lose any character above 0xFFFF, such as emoji, when they are stored. The characters XML forbids, such as control characters, should still be dropped, but emoji and other characters outside the basic range should stay intact. Otherwise log text is silently mangled.

The XML-cleaning extension checks each UTF-16 unit alone with IsLegalXmlChar. The `c > 0xFFFF` branch can never be true for a single char. The two halves of a surrogate pair lie between 0xD7FF and 0xE000, so both are judged illegal and dropped. Logged messages probably pass through this cleaner, which is why an emoji disappears. I could widen IsLegalXmlChar to accept the surrogate range. That would let lone halves through, and XML forbids those. So the callers should recognise a whole pair with char.IsSurrogatePair, keep both units and step past the second. A lone half, or a high half at the end of the string, is still not a pair and still gets dropped.

The method that returns the index of the first illegal character needs the same skip. Otherwise it reports the high half as illegal and triggers needless cleaning. I'll add a note in IsLegalXmlChar that a lone half is illegal. The test logs at Info with \u0001 and U+1F68C and expects the control character gone and the bus emoji kept.